On the calibration/adjust form, the S1, S2 and other adjustment buttons do nothing when clicked: no password prompt appears, no ratio or default block is queued, and nothing is written to the module. The form's language switch also refers to language values that do not match the shared language enumeration, so the form's Chinese texts are not applied (and may not even build). The "Set" button for one S1 channel also asks for the password twice in a row. Every button should prompt once, queue its calibration write, and the form's labels should follow the selected language.

The calibration form is a partial class. Each button routine, such as Button11_Click, Button4_Click, Button5_Click_1, Button7_Click_1, Button9_Click and Button23_Click, is declared as a plain private sub with no Handles clause. Each routine shows the password prompt, returns early if WriteJZData is nonzero, fills JZDataBuf and sets WriteJZData to a target offset. Nothing connects these subs to the buttons' Click events, so pressing a button never runs them and no calibration write is queued. The other part of the class, with Button22, Button18, Button17, Button30, Button20, Button19 and Button25, has the same gap, and the date/time form's Load routine is missing its event hookup too. Together this looks like one systematic loss of event wiring across the forms.

The direct fix is to add a Handles clause to each sub, naming the button that matches the routine (Button11.Click and so on). I prefer that to adding AddHandler calls in a constructor or Load routine. The handlers sit next to the code they run, the new event form in the project already works this way with Handles MyBase.Load and Handles ButtonRead.Click, and I don't need to add a Load routine to this form only for wiring. Handles requires the buttons to be declared WithEvents. The designer part declares other controls as Friend WithEvents, so the buttons probably are too, but I still need to check each one. I also need to check that no designer or constructor code already adds these handlers with AddHandler. If one does, the handler would fire twice and the password prompt would appear twice.

Names like Button5_Click_1 and Button7_Click_1 are unclear, but they don't matter for the fix, because Handles binds by event and not by method name. I keep the names as they are.

In Button4_Click, ShowPassWordInPutAdjust is called once before the WriteJZData check and again right after it. Once the handler is wired, the user would be prompted twice for one click. I remove the second call so the sequence matches the sibling handlers: prompt, check for a pending write, then check RealTimeData(0) and JZCSFlag. The silent exit when the reading is zero or JZCSFlag is cleared stays as it is.

Linguister compares Language against _Language.SimChinese and _Language.TraChinese. The date/time form compares against NorleNix.Common._Language.简体中文, 繁体中文 and 英文, so the enumeration's members probably have Chinese names and the current references don't resolve. I change this form to use 简体中文 and 繁体中文. I don't add any new enumeration aliases, because that would create two names for the same language value. Any other form that still uses the old member names needs the same check.

A test should pin these down. Clicking each button once runs its handler once and sets WriteJZData to the offset stated in that handler's comment, for example 13 for Button24 and 14 for Button23. A second click while WriteJZData is nonzero leaves JZDataBuf unchanged. Button4 prompts exactly once. With Language set to the simplified or traditional value, Linguister sets GroupBox1 to "数据校准" or "數據校準" respectively. It is also worth checking that the form compiles with the enumeration as it is now defined.